When FamilyTool.GetFamilySymbol is asked to activate a symbol while the caller already has a transaction open, the activation should belong to that caller's transaction. If the caller rolls back, the symbol should go back to inactive and not stay active. This keeps undo behaving as callers expect.

The test already shows that FamilyTool.GetFamilySymbol(doc, "", "E1Beam", "B") leaves B active and that FindFamilySymbol can return an inactive symbol. What I need to pin down is how activation behaves when a Transaction is already started on the document. I can't yet tell whether GetFamilySymbol commits activation in a transaction or sub-step of its own. If it does, the result could outlive the caller's rollback. Or it might fail outright because a transaction is already running. I have to check the implementation. The fix I want is for GetFamilySymbol to notice an open transaction and activate within it, and only open its own transaction when none is running.

The test opens a transaction named "undone" and calls GetFamilySymbol with a trailing `true` argument. It then rolls back and asserts that FindFamilySymbol reports B as not IsActive. The existing assertion that follows, a plain GetFamilySymbol call that expects B active, still has to pass afterwards. That checks the no-open-transaction path still activates and keeps the result.